Today, "press" on a key that was held in the previous frame does not register as a fresh press: the game sees it as still held, so no new key-down happens. Tests and players pressing the same key twice in a row (turn, then walk) need each press to count.

Right now the "press" command runs one frame with the keys down. If the previous command was also a press or hold of the same key, that key is still down from the last frame. Input logic that looks for a key going down then sees no transition, so the second press does nothing. The new level tests depend on sequences like "press right" to turn, then "press right" again to walk, so this matters.

A real player has to release the key before pressing it again. I'll check the pressed keys with Array.Exists against Input.GetKey. If any of them is still reported down, I run one frame with no keys before the pressing frame. If none is held, the extra frame is skipped, so ordinary single presses keep their timing. I'll leave "hold" alone, since holding for frames is meant to keep keys down. A test should show that two presses of the same key in a row each take effect, for example turning and then walking.